The two public page helpers that run work when a page appears, on its first appearance or on each appearance, take a Func<Task> parameter named `action`. That name suggests a synchronous Action and is a poor fit for a callback that is awaited. I want this parameter called `execute` on both helpers, so callers (especially those passing it as a named argument) read naturally. Behaviour must not change.

Today ExecuteWithTrackingOnFirstAppearance hooks the page's appearing event and uses a local hasAppeared flag, so the callback runs only once. ExecuteWithTrackingOnEachAppearance subscribes to page.Appearing and runs the callback every time. Both pass their Func<Task>, currently named `action`, along with the optional trackingPageName to the private ExecuteWithTrackingAsync. The only issue is naming. `action` reads like a System.Action, but the parameter is an awaited Func<Task>, and the name is part of the public surface for anyone using named arguments. So I rename it to `execute` in both public signatures and in their forwarding calls. I leave the private ExecuteWithTrackingAsync with `action`, because no caller outside the class can name its parameters.

The XML doc comments use paramref, so each one must point to `execute`. Otherwise the docs go stale and the build probably warns about an unknown parameter reference. Positional callers, like the new onboarding page passing a lambda, are unaffected. Any caller that writes `action:` will stop compiling, so I still need to search the project for those and update them. The once-only guard and the every-time subscription stay exactly as they are. A test should still confirm that the first-appearance helper runs its callback once across repeated Appearing events, and that the each-appearance helper runs it every time.